The logon test that saves a "LogonTests" alias to the connections file does not reliably put it where the program under test reads it. On a clean machine the shared connections folder may not exist yet. The alias should land in the shared application-data location.

Right now the test asks ConnectionStringHandler.GetFilePathFor("connections.config") for a path and creates that path's parent directory before building the ConnectionsConfigFileHandler. The problem is the order. The resolved path probably depends on which folders already exist. If the shared Solrato folder under CommonApplicationData is missing, GetFilePathFor likely falls back to some other location. Creating that location's directory then locks the test into the fallback, while the program reads the shared file.

My fix is to create the known shared folder first: CommonApplicationData combined with "Solrato/Solrato X100". After that, GetFilePathFor should resolve into it. I still pass GetFilePathFor's result to the handler so the file name stays in one place. The hardcoded folder name has to match what GetFilePathFor expects, and I still need to check that against its code. CreateDirectory does nothing if the folder already exists, so repeat runs are fine. The test should show that logon through the alias succeeds on a machine where that folder did not exist before.